When the RTF/TXT auto option is turned on and a template is saved from the AutoText editor, only the template file is written. The matching .rtf and .txt files are not regenerated, so they drift out of date until someone rebuilds them by hand. Saving should keep them current.

Inside the Try block, the save routine in AutoTextfrm picks the encoding: Unicode if INI_ManagerUnicodeAuto is set or the existing file is already Unicode. It then writes htmlEd.Editor.Text with File.WriteAllText and clears htmlEd.ChangesDone. Nothing here looks at INI_ManagerRTFTextAuto, even though that setting is meant to keep the RTF and TXT companions in step with the template. The main form already has CreateRtfTxt for building them from a file. Calling that is better than writing a second conversion here. I'll pass sFile and True for the two flags. I still need to check exactly what those flags mean and that they suit a silent save.

The call goes after the write succeeds and stays inside the same Try. That way a failure reports through the existing ErrorCreateFile message box, and nothing is generated if the template itself failed to save. It depends on myMainForm being set, which probably holds at run time. A test should delete Standard.rtf and Standard.txt, turn the flag on, save through AutoTextfrm, check that both files come back, and reset the flag in a Finally block.